The service tests are flaky after startup. Some wait only until the printer's online text reads "TRUE" and then assert on its output. A late extra ResetLM can still arrive after that point and break exact-output checks. Tests need a reliable "started and settled" point before asserting.

Today each test polls Text(0x05, index) == "TRUE" through ServiceRun.Wait, which gives up after 60 seconds by default. Only one test then sleeps 1500 ms, and that test still asserts that the output equals exactly one autoResponse. The cause is a race. If a worker's first turn runs before OnStart raises update_flag, the next turn's refresh runs ResetLM again. So the printer can read online while another reset is still pending. I'll add a WaitOnline(index) helper on the run object. It waits for online, always sleeps the settle time, and returns the wait result. That puts the wait in one place so every test gets it.

The sleep doesn't say how many resets happened, so the output test should stop counting them. It should record the output length after startup, check that nothing more arrives within 2 seconds, and after the job file is deleted expect at least two more autoResponse blocks past that offset. The firmware test should check the version text only after WaitOnline returns.